Switching the current FSM, or turning off kinematic mode, can throw a null reference error when no FSM is active and the actions or reactions FSM is also unassigned. Both setters should handle having no current FSM without crashing and still behave normally otherwise.

The current FSM setter returns early if the new value equals _currFsm. Otherwise, if _currFsm equals ActionsFsm or ReactionsFsm, it sets _currFsm.enabled = false. If _currFsm is null and either of those is also unassigned, null equals null, so the branch runs and dereferences null. The kinematic setter has the same flaw: with kinematic cleared, _currFsm null and ReactionsFsm null, it calls _currFsm.Fsm.Event("RESET") on nothing.

I will add an explicit _currFsm != null guard to both conditions rather than reorder the branches. That keeps the existing else-if, which only runs for a non-null current FSM, and leaves the non-null cases unchanged. With a null current FSM, neither branch of the disable logic now runs, which is what should happen. Tests should assign a first FSM while ActionsFsm and ReactionsFsm are null, and clear kinematic mode with no current FSM and no ReactionsFsm. They should also confirm that RESET and G_RESET still fire when the reactions FSM really is current.